The state test classes for WI and PA each carry their own copy of the same helpers. One builds a return from a sample JSON file, optionally after editing the JSON in a temporary copy. The other reads a single value from the IRS e-file namespace. The copies differ only in the sample file and the builder class, so any fix to the temp-file handling or XML parsing has to be made twice and can drift. I want one shared helper that both test classes use, with every existing test behaving exactly as it does today.

Today both `WITests` and `PATests` declare a private `Irs` namespace, a private `Value` helper and a private `Create`. `Create` works the same way in both. It starts from "data/WI.json" or "data/PA.json". When a `change` action is given, it parses the JSON, applies the action, writes the result to a temp file and points the provider there. It then constructs a `JsonDataProvider` and a `DradelorBuilder`, calls `CreateDradelorFile`, and parses the result into an `XDocument`. A `finally` block deletes the temp file, but only when a change was applied, so the real sample file is never touched. The `Value` bodies are identical.

Two things really differ: the file path, and which `DradelorBuilder` gets built. The two builders share a name but live in different namespaces (`DradelorWICustom` and `Dradelor.DradelorPACustom`), so a shared helper cannot construct one directly. I could make the helper generic over the builder type, but the builder takes constructor arguments, and a `new()` constraint cannot express that. Passing a factory delegate is simpler: `Func<Dictionary<string, object>, IDataProvider, IDradelor>`. Each test class supplies `(p, d) => new DradelorBuilder(p, d)` from its own namespace. That needs `System.Collections.Generic` for the dictionary. It probably also needs `Syvetix.EFP` for `IDataProvider` and `IDradelor`, so I should confirm where those interfaces live and that both builders really implement `IDradelor`.

I will put an `internal static class SampleRun` alongside `WITests`. It holds a public `Irs`, a public `Create(file, builder, filingType, submissionType, state, change)` and a public `Value`. Each test class keeps a thin private `Create` with its existing defaults, including the default `state` of "WI" or "PA", and simply forwards to the shared one. Adding `using static Dradelor.Tests.SampleRun` lets existing calls to `Value` and uses of `Irs` resolve unchanged. Inside the wrappers I call `SampleRun.Create` explicitly, so it does not bind back to the private `Create` with the same name. The PA file no longer uses `System.IO` once its helper body is gone, so that using can go. The WI file still references `File`, at least through the local copy I am removing, so I will check whether it is still needed there.

The edge cases must stay intact. A temp file is created only when `change` is non-null, it is removed even if the build throws, and a null `change` reads the sample directly. Tests that expect exceptions from `Create` still see the builder's exception, because the `finally` does not swallow it. The existing WI and PA tests are the check: they should all pass unmodified.